Closing the bundle preview panel should simply put the UI back into the state it was in before the panel opened. Today it also re-shows the start page's more-apps and full-version buttons, and it changes UI state when destroyed. Both side effects are unwanted and should go.

Right now `closePanel` goes through `returnToLastState`. That helper calls `UI.setState(lastState)` and, if the last state was the start page, also calls `UI.showMoreApps()`. The panel also has an `OnDestroy` that calls the same helper when `BundleSettings.unlocked` is set and `UI.state` is `iap`. The result is that the start-page buttons get forced back on whenever the panel closes with the start page as its last state, which probably should not happen in every case. `OnDestroy` also changes UI state during teardown, and it is not clear that the UI objects it touches still exist at that point.

I'll make `closePanel` call `UI.setState(lastState)` directly and delete both the helper and `OnDestroy`. I don't want to add more guards to `OnDestroy`, because reacting to destruction is fragile to begin with. After this, nothing in this class returns the player from the `iap` state after a purchase, so I still need to check where that flow is handled. A test should confirm that closing the panel restores `lastState` and leaves the start-page buttons as they were.